The static message helpers in the presentation layer create a MensajeForm for each error, confirmation, exception or warning. They show it modally and never dispose it. In an access-control app that runs for a long time and raises many messages, every dialog leaves its window handle and resources alive until the garbage collector gets to it. Each message dialog should release its resources as soon as the user closes it. Visible behaviour must stay the same, and MensajeConfirmacion must still report whether the user answered "SI".

Each helper builds a new MensajeForm with its own mode (Error, Confirm, Excepcion or Warning) and calls ShowDialog. When ShowDialog returns, the form is simply dropped. A form shown modally is not disposed when it closes, unlike one shown with Show, so the handle and any GDI resources stay around until finalization. That is the leak I want to close. The error, exception and warning helpers run this code inside try blocks that catch PresentacionException, so disposal also has to happen on exception paths.

Wrapping each construction in a using block is the simplest fit. Disposal then happens both on normal return and when ShowDialog throws, and the existing catch blocks keep working unchanged. A manual Dispose call after ShowDialog would skip the exceptional path. A shared cached form would alter lifetime and reentrancy for no real gain. In MensajeConfirmacion the subtle point is that Respuesta is read after the dialog closes. The return therefore has to stay inside the using block, so the value is read before disposal. Reading a plain property on a disposed form would probably still work, but I would rather not rely on that. The warning helper keeps its guard: a null or empty message still shows nothing and creates no form.

The other calls to MensajeForm in the project still need a look to see whether they dispose it as well. A test should confirm that MensajeConfirmacion still returns true only for the exact reply "SI" and false for any other way of closing. It should also check that an empty warning creates no dialog. If the form can be observed, it should show that each form is disposed after ShowDialog returns, including when a PresentacionException is raised.